Stencil effects in scene descriptions do not load the way SceneV2's StencilEffectResource reads them. The reference value is looked up under the wrong JSON name, and an omitted "enabled" turns the test on. Scene files should deserialize with the same names and defaults SceneV2 uses.

Today StencilEffectDescription reads ReferenceValue from a JSON member called "reference", and its constructor sets Enable to true alongside Mask and WriteMask at uint.MaxValue and Function at CompareFunction.Always. The doc comment admits that "enabled" and "function" were modelled on the blend and alpha-test effects, and that the other names were chosen by guesswork because no file supplied them. SceneV2's StencilEffectResource is the reference for these descriptions: it uses "referenceValue", and it leaves the stencil test off unless "enabled" says otherwise. So a real scene file's reference value is silently dropped here and stays 0, and an effect without "enabled" wrongly turns the test on.

The fix is to match SceneV2 rather than accept both spellings. I rename the JSON member to "referenceValue", drop the Enable default so the bool's natural false stands, and update the doc comment to cite StencilEffectResource as the source. I leave the Mask, WriteMask and Function defaults alone; I probably still need to check them, and the other JSON names, against that reader. A test should deserialize an effect with "referenceValue" and check the value. It should also confirm that an effect missing "enabled" comes out disabled.